In `SetLocalScore`, the local high score is read into two locals named `value1` and `value2`. The names say nothing about what they hold, one being the best clear time and the other the bomb count. Anyone reading the clear check, the display caps or the star thresholds has to look back at the getter calls to know which is which. I'd like the locals to carry meaningful names so the method reads on its own. Nothing on screen, no threshold and no formatting should change.

Right now `SetLocalScore` fetches a float from `GetLocalHightScore2Time` into `value1` and an int from `GetLocalHightScore2Bombed` into `value2`. Both are then used in several places. `value1 == 0` is the never-cleared sentinel. `value2 <= 999` caps the bomb label. `value1 < 9999.9999` bounds the time text, which is formatted with "0.000". `value2 == 0` lights the second star and `value1 <= 150f` lights the third. Each of those conditions is easy to misread, because it is not obvious whether a given comparison is about time or about bombs.

The fix is a pure rename: `value1` becomes `time` and `value2` becomes `bombed`, with every use updated. I considered adding comments at each condition or pulling the star logic into helpers. Names fix the problem where it arises, though, and they don't restructure a method whose behaviour should stay identical. `time` doesn't clash with anything I can see in this method. It does shadow nothing within the method, but it is worth confirming there isn't a field of the same name on the class that any of these lines was meant to reach. The types stay float and int, so the comparisons against 0, 999, 9999.9999 and 150f keep exactly the same semantics, and the "回" and "秒" suffixes and the "0.000" format are untouched.

No other file should need to change, because these are locals. As a check, the same inputs should still give the same results. A time of 0 clears the text and hides the bomb label. A time of 12.3456 shows "12.346秒". Zero bombs lights star 2, and a time at or below 150 lights star 3.